The drawing editor needs two more shapes users can place: a star and a line of text. Both should resize, stretch and rotate like the existing shapes. There is also a drawing bug in the points-based shape. When it is drawn at a scale that differs from 1 on only one axis, such as a horizontal-only stretch, the scale is ignored and the shape appears unscaled. It should stretch on whichever axis is scaled. Adding the shapes also means the shared size field is named consistently across shape classes.

Right now the points-based shape reads and writes its width through a field called `width`, while its height already goes through `_height`. The shared base is being tidied so that width also lives in `_width`, which the group class and the new star and text shapes will use. So every width access in this file has to move to `_width`. That covers the Width getter and setter, the point-scaling matrix in the setter, the recentring code that recomputes the bounds from the min and max of the points, and the drag handler that refreshes the size on every move. I am renaming these in place rather than going through the Width property. The setter rescales the points about the centre, and the recentring and drag paths are recomputing the size from points that are already in place, so going through it would scale those points a second time. I also drop the `Lorvodex.ProgramBackend` import, which this file probably no longer needs, and I'll confirm that it still compiles without it.

While in here, I'm fixing the scale check in the draw method. It currently applies `ScaleTransform` only when `scaleX != 1 && scaleY != 1`. A horizontal-only stretch such as 2 by 1, or a vertical-only one, skips the transform and the shape is drawn at its original size. The condition should be `||`, so a scale on either axis is applied. This matches how the new star and text shapes test their scale.

A test should draw the shape with `scaleX` 2 and `scaleY` 1 and check that it is stretched horizontally only. It should also check the reverse case, and that a scale of 1 by 1 leaves it unchanged. It is also worth checking that setting Width still scales the point X offsets about the centre, for example 100 to 200 moving a point from 50 to 100.